In the D05-TS participant grid, picking a place from a row's dropdowns does not narrow the next dropdown. After choosing the birth-registration province, the district list does not offer that province's districts. The same happens from district to commune, for the permanent-address and current-residence places, and from the hospital province to the hospital list. As a result, a participant without a BHXH number cannot have their places and hospital filled in from the lists. Each child list should offer exactly the children of the chosen parent. The picked codes should save, and on reopening they should still show by name.

When a place column changes, the handler reads the parent cell's `Text` to decide what the child list should hold. For `MaTinh_KS`, `MaHuyen_KS`, `MaTinh_NN`, `MaHuyen_NN`, `MaTinh_DangSS`, `MaHuyen_DangSS` and `MaTinh_BV` it takes `row.Cells[...].Text.ToString()`. If that is empty, it gives the child cell `listTinhValue`. Otherwise it builds the child list from that string, probably by matching it against each child's parent code.

The cause is that `Text` is what the dropdown shows, which is the name, such as "Thành phố Hà Nội". It is not the code. Matching a name against parent codes finds nothing, so the child list comes up empty or wrong. The code the children hang off lives in the cell's `Value`. The existing comment says the check compares the displayed Text, not its Value, so I will correct that comment along with the code.

I will read `Value` instead, through `Convert.ToString`. A null `Value` then becomes "" and falls into the existing empty branch instead of throwing. DBNull also gives "". Province and hospital-province cells hold a bare code, so that is enough for them. District cells are different. The row-loading code joins a district with its province, giving for example "123_45", and I am moving that separator from "-" to "_" so it matches the row's district list. For the three district columns I therefore take the part before "_" with `GetValue()`. The other option would be to map the shown name back to a code, but names can repeat across provinces, so that lookup is ambiguous. The value already carries the code.

Some edge cases stay as they are. Whitespace is still not trimmed, so a single space counts as non-blank and matches no children. A district value with no "_" reaches `GetValue()` as it is; I still need to check that it returns the whole string in that case. Province codes never get joined, so I leave them without `GetValue()`.

Other places have to agree with this. The row-loading join and its idempotence check both switch to "_". The validation that checks district codes against `CaseClass.Lstdm_huyens` must also strip the suffix with `GetValue()`. Otherwise every joined district would be flagged as invalid. I also need to confirm that saving stores only the bare code and not the joined form, and that reopening rebuilds the joined value so the name shows again.

The test should use a participant row with "Xuất TK1/TS" ticked and no BHXH number. For each parent, KS province, KS district, NN province and BV province, it picks a value by name. It then asserts that the child list offers the expected child, for example "Quận Hoàn Kiếm" or "Bệnh viện Bạch Mai", and does not offer a child of another parent. It picks that child, saves, and checks the stored codes for district, commune and hospital. It then reopens the declaration and checks that the places and hospital are kept and shown by name once their parents are entered.